When sketching a rectangle, the first two clicks set one edge. The third click should finish the shape as a true rectangle, with the far side lying over that edge. Without this, a rectangle cannot be drawn at an angle. The closing corners should keep their proper heights.

The rectangle sketch tool turns tracing off and adds no constraints. After the first two steps it still needs a way to turn the third click into the two closing corners. I take the edge from sketch step 0 to step 1 in 2D and build its unit normal by rotating the edge a quarter turn and normalizing. I then project the vector from the second corner to the clicked position onto that normal. Only the perpendicular part counts, so sliding the cursor along the edge does not skew the shape and the result is always a rectangle. Putting the click in as a plain corner would make a general quadrilateral. Each new corner is the corner it is moved from plus that offset. It keeps that corner's Z, and it takes the step's SketchSource.

Corners are added second-offset first, then first-offset, so the ring stays in order. I still need to check what happens when the first two points coincide, since normalizing a zero edge probably gives NaN. Tests should cover an axis-aligned and a rotated edge, a click beyond the edge's ends, clicks on either side, and heights carried over per corner.